In the account-plan edit form, the code that looks up one account of the current year's plan by its code appears twice. Llena_Cuenta, which fills the form fields, and Id_Cuenta, which returns the account's id or 0, each open the connection themselves and build the same call to TORVEREX_mplancuenta_editar with client, company, year and account code. Any change to that lookup, such as a new parameter or a different year source, has to be made in both places, and the two can drift apart. Both callers should go through one shared lookup, with no change in behaviour.

Right now Llena_Cuenta and Id_Cuenta both call Abre_Coneccion(False). Each then creates a SqlCommand on Conn running "exec TORVEREX_mplancuenta_editar @Cliente, @Empresa, @Ano, @Cuenta". The parameters are VELTEVIK_Cliente & "", VELTEVIK_Empresa & "", Year(VELTEVIK_Fecha) and the code passed in, and each runs ExecuteReader. After that they split. Llena_Cuenta calls Limpia_Cuenta and, if a row is read, copies IdCtaCont and the other fields into the text boxes. Id_Cuenta reads IdCtaCont into a Long that defaults to 0 and closes the reader.

I want to pull the open, build and execute steps into one private function that returns the SqlDataReader, and have both callers start from it. Returning the reader is the natural boundary here: what each caller does with the row differs, but the query does not. Another option would be a helper that returns a filled object or a DataTable. That would change how Llena_Cuenta reads its fields and would be a larger change than this calls for. The catch with returning a live reader is that the caller owns it. Id_Cuenta already closes it. I need to check that Llena_Cuenta closes its reader too, probably further down past the field copies, so that reusing Conn later does not fail on an open reader. The summary comment should say that the reader sits on the connection the helper opens, and that no row means the plan has no such account.

Nothing outside these two methods has to change, because the signature of Id_Cuenta stays the same. A test should cover three things. First, Id_Cuenta gives the right IdCtaCont for an existing code and 0 for a missing one. Second, Llena_Cuenta fills the fields for an existing code and leaves them cleared for a missing one. Third, calling one after the other on the same connection still works, which shows that each reader is closed.